The publishing and queue code in the Master Index manager is hard to read, and that makes it risky to maintain. Variable names don't say what they hold. A bool named `result` carries the "effective" flag for queue entries and sits right beside `resultBool`. Two methods that follow the same republish pattern name their locals differently, with suffixes like `1` and `2nd` that mean nothing, and some calls carry casts that add noise. I want the names to match their meaning and to be the same across these methods, so the code reads plainly. Nothing about behaviour should change.

The two republish routines in this file do the same thing. Each finds the document type profile, reads `EFFECTIVE_VERSION_MANAGEMENT` into a string, and then queues entries for Approval and for Production through `QueueManager.InsertQueueEntry`. When the profile flag is "true", the first entry passed has the flag set false. A second entry follows with it set true. That bool is called `result`, yet it is really the `effective` argument. It also lives next to `resultBool`, which is the actual outcome of the insert, so a reader can easily mix the two up. The earlier method calls its locals `requestTime` and `docproffind`. The later one calls the same things `requestTime1` and `docproffind2nd`, and the suffixes carry no meaning.

My plan is to rename the bool to `effective` in both methods. In the later method I'll rename `requestTime1` to `requestTime` and `docproffind2nd` to `docproffind`, so both routines read the same way. I'm not going to merge the two routines into a shared helper, even though they look alike. The conditions differ: one routine gates the second insert on `Main_Effective_App` or `Main_Effective_Prod` being "eff", and the other doesn't. They also take different connection and transaction arguments. Pulling out a helper would be a behavioural refactor, and this task is only about naming.

Before renaming, I need to confirm that the later method has no other local, parameter or field it relies on called `requestTime`, `docproffind` or `effective`. A clash would stop the build, or worse, quietly shadow a field. The name `docproffind1st` stays as it is, because it still describes the first match in the profile lookup.

The query builders call `((MasterIndexView)view).ToString()` in three places, and I want to drop the cast. Whether that is safe depends on the declared type of `view`, and I still need to look at it. If `view` is already a `MasterIndexView`, or an object holding one, virtual dispatch gives the same string and the cast is just noise. If `view` is an integer, though, and `MasterIndexView` is an enum, the cast decides whether the SQL gets the view name or a number. Removing it would then break every query. The same goes for a `ToString` that hides the base method with `new` instead of overriding it. I'll only simplify if neither of those holds.

The other files get the same treatment: a data adapter named `da5`, a SQL builder string named `str`, and `sqlConnection1` all get plain names. Those renames have to be applied to every use inside each method. A missed one won't compile, so the build will catch gaps.

Since behaviour must not change, a test should pin down what actually reaches the database. For a given view and search definition, the count and paged selects should produce the same SQL text as before, including the bracketed view name. For the republish paths, the test should check the order and the effective flags of the queue inserts. With the profile flag "true", a false-flag entry comes first and then a true-flag entry. The later method only adds the true-flag entry when the matching effective value is "eff". The test should also check that a failed insert still sets the same error message and returns false.